When the program runs under Mono on Linux, opening things does nothing. This covers exported HTML files, the letter folder, mailto links and Google Contacts pages, and probably the Google sign-in page too. They should open in the desktop's default program there, as they already do on Windows.

Every "open this" action currently calls Process.Start with a ProcessStartInfo and UseShellExecute = true. That happens in the helper in Utils that catches exceptions and shows an error dialog, and it is repeated inline in the mail handler, the HTML export, the folder button and the two Google Contacts links. On Windows that goes through the shell. Under Mono, shell-execute does not open documents or addresses. The Google auth broker also opens the sign-in page itself, so it probably fails the same way.

I'll put the platform decision in one public helper, ShellOpen. On Win32NT it keeps the shell-execute path. Everywhere else it runs xdg-open with UseShellExecute false. Because Mono splits the argument string, I wrap the target in single quotes and escape any embedded single quotes as '\''. That way paths with spaces or apostrophes still work. The existing error-dialog helper and every inline call switch over to it. For auth, I subclass LocalServerCodeReceiver, override OpenBrowser, and pass an instance to AuthorizeAsync.

Tests should check two things. First, a path containing a space and an apostrophe reaches xdg-open as one intact argument. Second, Windows behaviour stays the same.